Admin management pages such as ManageRole register with the theme member `ThemesType.Admin`, but the themes enum now uses `ThemesType.AdminThemes` for the admin theme. Every admin page registration needs to use the current name so the project builds and keeps rendering these pages under the admin theme.

Today ManageRole's `Initial` calls `Application.Add` with `SecurityType.Write` and `ThemesType.Admin`, along with its view, edit, save and delete actions, its base URL and its icon. The admin theme member is now called `AdminThemes`, so `ThemesType.Admin` no longer matches the enum. I could put an `Admin` alias back on the enum, but keeping two names for one theme invites drift. Renaming at each call site is the cleaner fix. Only the theme argument changes here. `SecurityType.Write`, the action set, the URL, the icon, the title, the help and `ActionCategory.Security` all stay as they are.

The same rename applies to every other admin registration: ManageGroup, ManageTask, ManageThemes, ManageMedia, ManageSetting, ManageEmail, ManageBusiness, ManageUser, ManageShortLink and ManageSeo. I still need to search for any remaining `ThemesType.Admin` references. The first check is that the project builds. After that, a test should confirm each registered action item reports `AdminThemes` as its theme.